When a document is printed, the quality checks on aflatoxin, moisture (vlaga), impurity (primesa), hectolitre weight and temperature treat measured values and thresholds as whole numbers. Decimal readings and limits such as 13.5 therefore get truncated or rounded, and the wrong outcome can be reached. These checks should honour the fractional values exactly as entered.

In btnPrintDocument_Click, each measured quality value and each threshold is held in an Integer local: aflatoxinControl, vlagaControl, primesaControl, hektolitarControl and temperaturaControl, plus the matching aflatoxinMinimum, hektolitarMinimum, primesaMinimum, temperaturaMinimum and vlagaMinimum. Moisture, impurity and hectolitre weight are usually given with decimals. Assigning a decimal to an Integer in VB rounds it, so comparisons near a limit can flip the wrong way. The fix is to declare all ten locals as Double. I keep the comparison logic as it is and only widen the types.

Decimal would also work, but the values are only compared and not accumulated, so Double is fine here. I still need to look at how these variables get filled further down. Any CInt or Integer.Parse would keep the truncation, and parsing has to respect the decimal separator. A test should check that a reading just above or below a fractional limit, such as 13.6 against 13.5, is classified correctly.